Settings classes can say where their values live in the configuration, but they cannot say that those values are kept outside the application's .config file. A settings class should be able to declare this itself, so that the settings provider can handle those values differently. Existing declarations must keep working unchanged.

The attribute already carries a path and whether that path is relative. The single-argument constructor chains to the two-argument one with relative set to true. Nothing records whether a settings type's values belong in the app's .config file, so the provider cannot tell such types apart. I am adding a read-only boolean property with a private setter, which keeps the attribute immutable. It gets a new constructor whose extra parameters are optional and default to relative = true and store-outside = false. That constructor chains to the existing (path, relative) one, so the existing path logic stays in one place. I am adding an overload rather than changing the existing signatures so that current callers bind exactly as before. C# overload resolution prefers the candidates without omitted optional parameters, so the old constructors still win where they fit.

The default of false keeps today's behaviour for every existing settings type. The consumers still need a look: the settings provider and the lookup that returns the single attribute for a type probably have to honour the new flag. A test should check three things. The flag is false for the old constructors. A named argument sets it to true. Path and relative are still stored correctly through the new constructor.